The bot management flow (create, edit, delete a chat bot) echoes what users type, such as the department name, area, description and picture name, straight into the HTML of the bot's reply. A name containing tags therefore renders as markup instead of as the text the user entered. An uploaded picture's file name is also used as-is to build the save path, so a crafted name can write the file outside that bot's picture folder. Typed values should display literally while still being stored as entered, and uploads should always land in the bot's own folder.

Right now the Update and Delete actions each build their summary message by concatenating `Chat.Department`, `Chat.Area`, `Chat.Description` and `Chat.Avatar` (or the same fields of `ChatUpdate`) between fixed fragments like `<br>&#x1F3E2; Departamento: `. Create does the same with `Body.ListInputs.Inputs[0].Response` in its "ya fue creado" and "fue creado correctamente" messages. The client renders this `Text` as HTML, because the line breaks, the emoji references and the `<img>` tag depend on that. So anything a user types comes back as live markup, and the avatar name goes raw into a `src="..."` attribute, where a quote ends the attribute.

The root of the problem is that trusted template and untrusted values share one string with no boundary between them. I'll encode each user-sourced value with `WebUtility.HtmlEncode` at the point where it is concatenated, and leave the template fragments, `CurrentStatus` (which the server picks) and the configured picture prefixes `BotPictures` and `Pictures.Value` untouched. I could encode when saving instead, but that would corrupt the stored data. The department should stay `Bot <b>Editado</b>` in `T_Chats`, and duplicate-name lookups compare against the raw `Response`. Encoding at output keeps the database literal and still makes the reply show the text. `HtmlEncode` also escapes `"`, which covers the attribute case for the avatar. It returns null for null, so concatenation still works for empty fields.

In the upload branch, `Path.Combine(path1, Body.UploadesFiles[0].FileName)` follows any directory parts in the name. I'll reduce the name to `Path.GetFileName` first and write it back into `Body.UploadesFiles[0].FileName`. That way the combined path, the stored `ChatUpdate.Avatar` and the `<img>` in the reply all use the same stripped name. Otherwise the file could be saved under one name and referenced under another. Doing this inside the controller, rather than only in the upload endpoint, matters because the action can be posted to directly with any `FileName`. A name like `foto".png` is still allowed after stripping. It is stored as-is and shows as `foto&quot;.png` in the reply.

While I'm in these actions, each one does `new DataDBContext()` and never disposes it. I'll turn those into `using` declarations so the context is released when the method returns. I still need to check that nothing built from the context is read after it is gone. The responses seem to be plain strings and lists, so this is probably fine.

Other places have the same problem. The owner-message bubble in the home controller wraps the raw `MESSAGE`, and the select and list option builders insert `freeText` unescaped. Those need similar treatment, but with care: the user bubble has to keep the table tags and `<br>` that the flow produces, and option text has to keep character references like the emoji. So they need narrower escaping than a full `HtmlEncode`. The existing test that answers with an extra `Otra` cell may also need adjusting if empty-answer handling changes alongside this.

Tests should check that editing the department to `Bot <b>Editado</b>` shows `Bot &lt;b&gt;Editado` in the reply while the database row keeps the literal value. They should also check that uploading with a file name of `../foto".png` stores `foto".png` as the avatar, writes the bytes inside `wwwroot/images/chats/<id>/`, and shows `foto&quot;.png` in the image source. Finally, posting straight to `/api/Chats/Update` with `../../fuera.png` should write `fuera.png` into the bot's folder and create nothing above it.